The tester form's control and handler names contain misspellings. Examples are chk_CustomizedBKImageEnble, btn_BustomizedBackgroudImageID, toolStripMenuItem_SignaturSave, btn_GetSigantureDataRange, chk_BackLigh and cmb_WigetType. The UI tests look these controls and handlers up by string, so the typos spread into the tests and make them harder to read and search. Correct the spellings everywhere so the names match what they describe. Behaviour must not change, and the existing tests must keep passing.

The form's designer code declares fields such as btn_LoadXML4WdigetLayout, num_WidetOrgPointY, cmb_WigetType, btn_SSDeletImage and toolStripMenuItem_SignaturSave. The code-behind has click handlers with the same typos, for example btn_BustomizedBackgroudImageID_Click and btn_GetSigantureDataRange_Click. Several tests reach these members by name through Get<T>("..."), Click("..."), Message("...") and Call("..._Click"). Because those lookups are plain strings, the compiler cannot catch a rename that misses one of them.

I'm renaming each misspelled field and handler in both the designer file and the code-behind. The event wiring in InitializeComponent and the members' Name properties probably reference the old names too, so those need a look. In this test file, the custom background image test has to use chk_CustomizedBKImageEnable and btn_CustomizedBackgroundImageID. The signature save steps have to call toolStripMenuItem_SignatureSave_Click. The other test file needs cmb_WidgetType, btn_GetSignatureDataRange and chk_BackLight. The Btn_Bustomized case is the oddest: it is a typo in both "Customized" and "Background", so both parts get fixed.

Keeping an old name alongside a new one would leave the same confusion in place, so I am doing straight renames instead. The user-visible text stays the same, including "Please specify the data file first", "Done" and the GUID error message. The tests should stay as they are apart from the new names. They already cover the image ID round trip, the saved point file lines, and the SetDefault backlight value, and a lookup that misses a renamed member would probably make them fail at run time. Any remaining old spelling in designer wiring or resources still needs a search across the project.